This I-section cross-section class needs two fixes. It still addresses the FE binding types through the old `Quadaria.FEBindings` path, which no longer fits now that those types are used as the `priletix` namespace. Also, a section with a nonzero fillet radius is never classified as rolled, so the rolled-specific property branches never run. Fillet sections should count as rolled, as box sections already do.

Right now `calculateProperties` sets `product` to `Production.Im_fillet` when `fillet_r > 0` and to `Production.welded` otherwise. The comment admits that the rolled branches further down run only if a base class happens to set that value. So a filleted I-section gets its properties computed as if it were not rolled. `CroSec_Box` already treats a nonzero fillet radius as rolled. I'll map it to `Production.rolled` so both shapes agree, and keep zero or negative radii as welded. Since `product` is now also stored by number in binary tables, a test should check that a filleted section ends up as rolled, that an unfilleted one ends up as welded, and that the rolled-only properties differ between the two.

On the bindings side, the file defines a local alias `priletix = Quadaria.FEBindings` but spells `minmaxEps` with the full `Quadaria.FEBindings.CroSecStrain`. Other files now import `priletix` as a real namespace and add aliases such as `Model = Quadaria.Models.Model` to resolve ambiguities. The local alias would probably shadow or clash with that namespace, so I'll drop it and reference `priletix.CroSecStrain` directly. The base class's `minmaxEps` signature must match for the override to compile, so I still need to check it.